The mapping from EVariableType to ECPLValueType in Sytaria.Functions uses value-type names that ECPLValueType probably no longer declares, so the code does not build. Each variable type should map to its matching value type again so the project compiles and callers get correct types.

Today the switch returns CPL_VALUE_NA for BASE, CPL_VALUE_INT for SIMPLE, CPL_VALUE_STRING for TEXT, CPL_VALUE_REAL for NUMERIC, CPL_VALUE_BITSET for MULTIPLE, and CPL_VALUE_UNKNOWN otherwise. The cause is probably that ECPLValueType declares members named by meaning (NONE, SIMPLE, TEXT, QUANTITY, MULTIPLE), so these older storage-style names no longer resolve. I still need to check the enum to confirm that. The fix is to point each case at the member with the same meaning, not to add aliases back to the enum. Other call sites that name nonexistent enums are being fixed the same way.

The one judgement call is the default branch. There appears to be no UNKNOWN member, so an unrecognised type maps to NONE, the same as BASE. Callers cannot tell the two apart, which I think is acceptable for a fallback. A test should check each of the five named cases and that an out-of-range cast returns NONE.